A calibration sample with only three or four rows (a reference row plus two or three temperatures) passes the size check. The fits that follow then run on too few temperatures. Such samples should be rejected before any fitting, leaving only the certificate fields set.

The guard currently returns early only when there are fewer than 3 rows or fewer than 3 pressure columns. Row 0 holds the reference pressures, so 3 rows means just two temperature points. Coefficient 0 is fitted as a cubic in temperature, and a cubic has four unknowns, so it needs at least four temperature rows. A sample with two or three temperatures gets past the guard and reaches a fit that is underdetermined. I raise the row minimum to 5 (reference plus four temperatures) and keep the column minimum at 3. I also update the comment so it explains the cubic. I don't lower the polynomial degree when there are few rows, because that would quietly change the model behind the calibration.

The early return keeps its current behaviour, so only the certificate fields set earlier are changed. Other fit paths in other files may have the same kind of threshold, and they still need checking. Tests should check that a sample with 4 rows leaves the coefficients unchanged, and that a sample with 5 rows and 3 columns is fitted.